Several pages use the same two-step login9 lookup. First they read the user's parent key, then they find that key's top-level record. In each page the variable that holds the key has a different unclear name: tipp, key1 or jur. This makes it hard to see that the pages share the same dependency. The name should be one clear, consistent name that says what the value is, with no change in behaviour.

In this page, tipp starts as the placeholder "не задан". It is overwritten with the first column of each matching row from the first login9 query, and it is then bound as @tipp in the second query, which filters on parent = '0_'. The other pages do the same with key1 and jur. None of these names says that the value is the user's unit key. I'm renaming all of them to unitKey. That choice describes the role of the value and makes the shared two-query pattern easy to spot. Extracting a shared helper is a larger step that I'm not taking here. For now a rename only is enough.

I'm keeping the SQL parameter name @tipp unchanged, since it is only a placeholder in the query text and nothing depends on renaming it. The comment that mentions tipp needs to change with the variable. Behaviour must stay the same: the placeholder fallback when no row is found, last-row-wins when several rows match, and Session["aad"] keeping its old value when the second query has no match. There is no logic to test, so a build and a quick login check are enough.